The alarm receiver that schedules, restores and shows local notifications spells its storage keys and intent action prefix as inline string literals. It also passes a bare number as the pending-intent flag. The same keys are used by the shared notification code, so a typo or rename on either side would quietly break restoring or launching notifications, for example after a reboot. I want the receiver to use the shared key definitions and a readable flag, so both sides cannot drift apart. Behaviour, stored data and already-scheduled alarms must keep working exactly as they do now.

Right now `OnReceive` sends any action that starts with the literal "local_notification_" to `LaunchNotification`. The scheduling code builds its intent action from that same literal plus the notification id. After a notification is shown, `LaunchNotification` removes "local_notification_" + id from shared preferences, and `DeserializeNotifications` reads the id list under "notification_days" and then each "local_notification_" + id entry. The content pending intent is created with the raw integer 67108864, which is the value of the immutable pending-intent flag. None of this is wrong at runtime. But the receiver only works while its strings match, character for character, what the rest of the notification code writes.

`AbstractNotificator` already exposes `NOTIFICATION_DAYS_KEY`, so I read the day list through that instead of repeating the string. For the local-notification prefix I use a single `LOCAL_NOTIFICATION_KEY` everywhere in this class: the action check, the action built when scheduling, the preference removal and the lookup during deserialization. I still need to check where that key should live, and whether the shared notification code already has an equivalent that it writes with, so there is one source of truth. Its value has to stay exactly "local_notification_". Existing preferences and alarms that are already pending with the old action string must still match after an update. For the flag I pass `PendingIntentFlags.Immutable` cast to int. `GetPendingIntent` here takes an int, so the cast keeps the call as it is and makes the intent readable.

Using one constant for both the action prefix and the storage prefix keeps today's coupling: the two are the same string now, and I am not splitting them. I am leaving the "notification_" + id + "_delivered" key as a literal for now. It is a separate key, and changing its shape would orphan existing delivered flags.

A test should check that the key's value equals the old literal. It should also check that an intent scheduled through the receiver is recognised by `OnReceive` and leads to a launch. Another case: a notification stored under the key and listed in the days entry must be restored by `DeserializeNotifications`. Finally, the content pending intent should carry the immutable flag.